The base shape class exposes a public method that returns the shortest line from one shape to another as a one-line multiline shape. It is a thin wrapper over the nearest-coordinates logic and should come out of the public surface, so the API is smaller and easier to maintain.

GetShortestLineTo takes a target shape and a GeographyUnit and calls GetNearestCoordinates. It builds a MultilineShape holding one LineShape through the two returned coordinates and returns it. It adds no logic of its own. Anyone who needs that segment can build it from GetNearestCoordinates directly, and GetClosestPointTo already covers the common case of wanting just the point on this shape. So I am deleting the method outright. I am not deprecating it or moving it, because keeping a second public path to the same data only adds surface to document and test.

Before deleting it, I need to search the project for callers, including overrides or uses through subclasses, since any of them will break the build. Probably there are few or none. GetNearestCoordinates and GetClosestPointTo stay as they are. No new test is needed. Existing tests that call GetShortestLineTo have to be removed or rewritten against GetNearestCoordinates, checking the same two endpoints.